A timer form whose Timer2Form row has no timeLimit cannot be started. Pressing start on such a plain timer form fails because the form has no timer behind it. The same thing happens when the form registers its timer on the trigger-once path. Forms without a time limit should still work. Start should put the form into its running state with the start button left enabled, and the progress bar should be sized to zero. This matters because rows without a time limit are valid configuration, and they should not break the form when a player presses start.

Today baseTimerEntityLogic is built in OnInit only when the Timer2Form has a timeLimit. Three places assume it exists anyway. OnStart sets isFormRunning to true and then reads baseTimerEntityLogic.TimerStatus. The trigger-once branch passes the field to RegisterTimerEntityLogic and then reads TimerStatus. RegisterTimerEntityLogic itself reads entityLogic.LimitTimeRunning to size timerProgresControl. With no time limit each of these dereferences null. In OnStart the failure comes after isFormRunning has already been set, so OnFormRunning never runs.

I could create a dummy timer for forms without a limit. That would invent a LimitTimeRunning and a status the row never asked for. I would rather treat a missing timer as "no timer". The status falls back to BaseTimerStatus.None through ?. and ??. RegisterTimerEntityLogic sizes the progress to 0 when handed null. This keeps OnInit's rule that the timer exists only with a timeLimit, and it makes the guarded reads the single place that knows about the absent case. The comments that currently say the trigger-once path relies on the timer being built should then describe the fallback instead. UnregisterTimerEntityLogic and other readers of baseTimerEntityLogic probably need a look for the same assumption, but I am keeping this change to the start and register paths.

For the test, I'm giving the ShowPlainTimerForm helper an optional nullable time limit that defaults to 4. Existing callers keep their 4 s row, and a new test can pass null. The new test shows a form without a limit and gives it timeText, startBtn and startText objects so the running path has something to touch. It calls OnStart and asserts both that isFormRunning is true and that startBtn is still enabled. That pins down that start completes instead of throwing midway.